The AH and AS packet factories each carry their own copies of many request builders that produce identical frames on both CPUs: the multiple register read, operation status, access code request and return, CPU system data, coil forcing, parts of the I/O table download and read-back, and the 0x42E2 request. Because these are duplicated, a fix made in one factory can easily be missed in the other, and the two copies already disagree in their doc comments. These shared requests should exist once, keep their current names and signatures, and still be reachable from both factories.

AhPacketFactory derives from PacketFactory and adds one small method per request frame. Each method calls SetRequest with the slave id, the function code and a zero, followed by parameters packed with W or L. Among them are Set4202FuncParams, Set4224FuncParams, both Set4228 variants, Set4229, Set4241 through Set4243, Set4257 area codes 0002, 0003 and 0100, Set4258 area codes 0000, 0002 and 0003, and Set42E2FuncParams. The AS factory, which is probably the other subclass, has the same methods with the same bodies. I compared the SetRequest calls argument by argument and they match. Only the comments differ: the AS 4202 comment says "Multiple register read" and the AH one says "non-continuous".

Nothing in these particular requests depends on the CPU family, so keeping two copies only gives them room to drift. The cleanest fix is to move them into the shared base class. Both factories already inherit from it, and callers that hold an AhPacketFactory or the AS factory will then find the same method names through inheritance without any change on their side. I also considered a helper class or extension methods, but those would alter how callers reach the methods. An intermediate base class for just these two CPUs would add a layer for nothing, because these two factories are the subclasses that matter here. I will mark the new block in the base class with a comment saying it is shared by AH and AS, and I will keep the AH wording for the 4202 comment, since that wording is the more specific of the two.

Some builders look like they belong to the same group but must not move, because their meaning depends on the CPU. Set4257FuncParamsAreaCode0004 takes a checksum and a quantity on AH, but on AS it takes bid, sid and an IO-Link port byte. Area code 0001 also has different parameter lists. Set4258 area codes 0001 and 0004, Set42E1 and the 0x0404 program read stay in AhPacketFactory. Set4222 appears with the same body in both factories, and I still need to check its full signatures before deciding whether it should move as well. This time I am moving only the set listed above.

Set4224FuncParams takes OperationStatus as a parameter, so the base class file needs a using directive for Obledex.PLC.Define.Enum. It is also worth checking whether AhPacketFactory still uses that namespace after the move. If it doesn't, the using there becomes dead.

The main edge case is name hiding. If I leave a method in a subclass with the same signature as one now in the base class, it will hide the base method and the compiler will warn. It would also keep the drift problem alive. For that reason the AH and AS copies have to be deleted in the same change, and the AS factory has to lose exactly the same set. Since signatures stay identical, overload resolution at call sites shouldn't change. Still, I want to search for any reflection-based or string-based lookup that might assume these methods are declared on the concrete type.

A test should build each moved request through both an AhPacketFactory and the AS factory with fixed arguments. It should check that the resulting frame bytes match what was produced before the move, covering at least one request with no parameters (4229), one with a ushort (4228 action 0001), one with an enum (4224) and one with several words (4257 area code 0003). A second test should confirm that the AH-only builders, such as 4257 area code 0004 and 4258 area code 0001, still produce their existing frames.